The panel scripts under our FairyGUI UI code use inconsistent indentation. In the announcement panel, the class skeleton and `Refresh` signature are indented with four spaces, but the bodies of `Init`, `Refresh` and `Show` and the override signatures use tabs. The gift, settings and name panels are indented with tabs throughout. The files look ragged in editors with a different tab width, and every touch produces noisy whitespace diffs. Normalize these panel files to four-space indentation so they read consistently. Behaviour must not change.

In the announcement panel, the singleton accessor and the `Refresh` signature are already indented with four spaces. The `Init` override, the body of `Refresh`, and the whole `Show` override are tab-indented. With a tab width other than four, the `Show` method, which creates the `AnnoucePanel` component from the "Lib" package, calls `Init` and `MakeFullScreen`, and then registers or closes the UI through `UIControlG`, lines up differently from its neighbours. The gift, settings and name panels have the same problem, except they use tabs throughout. I want them all on one convention.

I'm converting leading tabs to four spaces, not the other way round, because the accessor and the `Refresh` signature in the announcement panel already use spaces. That is the minority style here. I'm only changing leading whitespace. Brace placement stays as it is: same-line braces on `if` and `foreach`, and own-line braces for methods. Reformatting braces would widen the change and hide any real edit. Identifiers also stay untouched, including the unusual spelling of `AnnoucePanel` and `Annouce`, because those names are probably referenced from other code and from the UI package. String literals, including the Chinese notice texts in the gift and name panels, must come through byte-for-byte identical.

The same normalization goes into the gift, settings and name panels, plus any other tab-indented panel files in the same folder. The `switch` in the gift panel keeps its `case` labels at the same depth as `switch`, just expanded to spaces. There is no logic to test. The check is that a whitespace-insensitive diff of each file comes out empty. After that, the project should still compile, and opening and closing the announcement panel should still add and remove it through `UIControlG` as before.